When saving an exported LRP file fails (for example, the folder cannot be created or the bytes cannot be written), the error is only printed to the console. Export callers never get OnLRPFileExportErrorOccuredHandler, so a failed save looks like it worked. Save failures should raise that error event too.

Right now SaveLRPFile does its work in a try block: it creates the LRP folder if needed, writes the bytes under a unique name, and starts the popup. Its catch block only calls Console.WriteLine(e) and returns normally. So any failure in that method ends there. The summary comment says OnLRPFileExportErrorOccuredHandler is not raised for these exceptions; it does not say that ExportLRP has a catch block that raises it. I should still check that ExportLRP calls SaveLRPFile inside a try whose catch raises OnLRPFileExportErrorOccuredHandler.

The smallest fix is to keep the console logging and rethrow with a bare throw, which keeps the stack trace. The alternative is to raise the handler directly in SaveLRPFile, but that would duplicate ExportLRP's error path and could fire the event twice. One side effect is that a failure while starting the popup now also reports as an export error. I'm fine with that, but I need to update the doc comment. A test should make the write fail and assert that the error event fires once.